This form's load and save paths keep running after an error has already been reported. When the main data load throws, the error dialog shows and the form is disposed, but loading goes on and then touches controls on a form that is already gone. When the save's update throws, the refund meter still gets recalculated as if the save had worked. Separately, the DEPRECIATION amount box can stay enabled from an earlier load even after that row no longer exists. The form should stop cleanly after a reported failure, and the box should reflect only the current data.

Right now the catch in the main load path builds a draveLia error report, shows it, calls this.Dispose(), and then falls through. The existing comment says so: execution continues into the appearance calls after Dispose. So after disposal the method still sets fields, runs more queries and writes to controls. The save path has the same shape. Its update catch reports and disposes, but it never sets mblnIsExceptionThrown, and the comment there admits the refund meter step still runs. In both places, returning right after Dispose is the smallest fix that matches what the user has just been told. In the save handler I also set mblnIsExceptionThrown = true before reporting, because the later refund meter step probably checks that flag, and any caller that looks at it should see the failure. For the load catch I only add the return and leave the flag alone. The comment says this handler, unlike the two summary reloads, does not set the flag, and I'm not changing that contract here.

The DEPRECIATION case is simpler. strSch5OthAddId is filled only when the query returns a row, and nothing clears it first. A value left over from an earlier load then keeps txtGAScorpSch5AddElrevan enabled. I clear it to an empty string just before the query, so the enable check depends only on this load. I'll also rewrite all three existing comments so they describe the new behaviour and don't contradict it.

Tests should pin down three things. When the load query throws, no control is touched after Dispose. When the update throws, mblnIsExceptionThrown ends up true and the refund meter is not recalculated. When a reload finds no DEPRECIATION row after an earlier load did, the amount box is not enabled again by the old id. I should still check what else the load method does after the point of the early return, in case some of it was doing cleanup that is now skipped.